The Weibull distribution class can be built in two ways: with shape, scale and location bundled together, or with scale, shape and location as loose numbers in a different order. On top of that, the simulation type can be left out and quietly falls back to equal x intervals. This makes it easy to swap shape and scale, or to get a stepping nobody chose. There should be one way to build it, and every caller should state its stepping explicitly.

Weibull has two public constructors today. The main one takes a WeibullParameters (shape, scale, location) and gives simulatonType a default of SimulatonType.EqualXintervals. The other takes scale, then shape, then the simulation type, then location, and forwards to the main one after putting the values back into shape-first order. The two orders disagree, and the numbers are all doubles, so a caller who mixes them up still compiles and just gets a different distribution. The test shows the risk. It builds the same shape 3, scale 200 distribution once as (200, 3, EqualXintervals, 0) and once through WeibullParameters(3, 200), and relies on the default stepping. I could try to fix this by reordering the loose-number overload, but that would silently change the meaning of every existing call. Removing it and dropping the default means the compiler flags each call site, and each one has to be rewritten to the single form.

Any caller that uses the loose-number overload, probably including the tree simulator the test comment mentions, needs a look and a rewrite to new Weibull(n, classes, new WeibullParameters(shape, scale, location), type). Any call that leans on the default type needs that type written out. In the test, the main case should keep asserting five intervals and the 0.05 and 0.95 cumulative values at the percentiles. The fewer-trees case should still give two intervals whose observations sum to 2.4. That shows the rewritten calls build the same distributions as before.